When importing XMI 1.1 models, a parameter's type that is given as a nested Parameter.type reference (an xmi.idref) instead of a plain type attribute gets lost in pass 1. Constructors are created with their parameters in that pass, so those parameters end up without a type. Both forms of the type should survive pass 1.

The parameter handler's storeElement always calls base.storeElement. Its result is then forced to false in pass 1 for "name", "kind" and "type" only, going by XMI11Import.getPass(). Judging from the comment, those three are let through in pass 1 because constructors are built together with their parameters there. When the type comes from a plain "type" attribute this works. When it is written as a nested Parameter.type element, the value probably arrives under the local name "xmi.idref", and in pass 1 that name is not in the allowed set. I add "xmi.idref" to the same allowed set rather than reshaping the pass logic, because the existing set is exactly where pass-1 exceptions are meant to go. I also update the comment so it mentions both forms.

One thing I need to check is whether this handler can receive "xmi.idref" in other contexts, such as a reference that is not a type. If so, letting it through in pass 1 could store more than intended. A test should import a constructor whose parameter type is given through Parameter.type with an xmi.idref and assert that the type is set after pass 1. A second case with a plain type attribute should pin down that the existing behaviour is unchanged.